In the menu click handler that walks from a menu item up to its TabPage, the local variable holding the owning control is spelled "ownner". The misspelling makes the code harder to read and to search, and it looks like a mistake to anyone maintaining the chat window code. Please give it its correct English spelling, "owner", everywhere it is used. Nothing the user sees should change.

The handler takes the clicked menu item's OwnerItem, then that item's Owner (the MenuStrip), then that control's Parent, which should be the TabPage built in F_criar_janela_chat. It stores the Owner and then the Parent in a single Control variable named "ownner". That variable's Name is then checked by IndexOf against three prefixes from Localization.StringTable, in order, to pick tbp_name and flp_name. The only problem is the misspelled identifier. It makes searching for "owner" miss these uses, and it is easy to mistype again next to the real Owner property it is read from.

I am renaming the local to "owner" where it is declared, where it is reassigned to Parent, and in all three IndexOf conditions. This is a local, so nothing outside the method can depend on its name. No behaviour changes: the same Owner and Parent chain, the same prefixes and the same branch order. The new name does not clash with the Owner property, because that property is reached through toolstripitem_cb_color rather than unqualified. I will still check that no other local or field called "owner" is already in scope in this method. Other handlers in the file may share the same misspelling. I should search for them and decide whether to fix them too for consistency.

There is no new behaviour to test. A build confirms that every reference was renamed. A quick check that a colour change still reaches the right panel for each tab type confirms the branch selection is unchanged.